When the server's play-turn reply lists team or enemy actions in an order where entry i's Pos_run is not i, the combat turn pairs the wrong ability with an action's origin states and targets. This happens when an earlier slot is null or a member acts out of position. The ability ends up in a slot keyed by the actor's position, while everything else about the action is keyed by its place in the reply. Each action's ability should stay with its own targets and states, whatever order the reply uses.

Right now the parsing loop over Team_abilities fills added_states, origin_states, finished_states, runemals_to_apply, players_to_apply and the other target arrays at index i, the entry's place in the reply. The ability array is the odd one out. It is written at Team_abilities[i].Pos_run. The existing comment admits that the two only agree when entry i has Pos_run i. The enemy loop has the same split: enemy_ability is written at Enemies_abilities[i].Pos_run, while enemy_runemals_to_apply and enemy_players_to_apply use i. A reply like the one in the tests, with a null first enemy and then an enemy at Pos_run 1, only works because the positions happen to match. A shuffled order would attach one actor's ability to another actor's targets.

I could instead rekey every array by Pos_run. But the target arrays, the state lists and the null checks all follow reply order, so making ability the one that follows reply order is the smaller and more consistent fix. Pos_run still picks which runemal or enemy supplies the Abilities list, through User.Instance.Team and Current_quest.Instance.Quest.Combat.Enemies. The comment should now say that every array follows reply order.

Edge cases: an Ability of -1 still leaves the slot null, and null entries keep their index. Code that reads ability or enemy_ability by a runemal's position instead of by action index probably needs a look, because those readers would now get reply-order data. A test should feed a reply with a null entry or an out-of-order Pos_run. It should then assert that each action's ability sits at the same index as its targets and states.